The interior proximity flags computed for a navigation sector miss doors, fires and similar objects that are well within reach horizontally. This happens when the sector sits on raised or sunken terrain. Nearby structures should be detected the same way regardless of the sector's altitude.

The scan center for the spatial caches is the middle of the 32 m sector, at origin plus 16 m on x and z, but its y is fixed at 0. The radius queries that follow measure 3D distance. On a hillside or high plateau, the vertical gap from y = 0 to the real ground eats into the 26 m radius, so objects inside the square's footprint fall outside the sphere. The 26 m figure was chosen to cover the half-diagonal of about 22.6 m plus a margin, and it only holds when the center is at ground level.

I'll place the center at ground height by asking ZoneSystem.instance.GetGroundHeight for that point. I could switch to 2D distance checks instead, but that means changing every query, and objects at wildly different heights would then count as nearby. When ZoneSystem.instance is null, for example in a bare test host, y stays 0, matching the current behavior. A test should put a door within reach on high terrain and assert the flag is set.